When several rows are selected and "Auto" is clicked, the closing message "N actions ont été executées avec succès" counts every selected row, even when its action fails (for example "Pas de mail pour cette société!" or "Aucun contact pour cette société!"). It should count only the rows whose action actually succeeded, so the summary stops overstating what was done.

Today the row-level `ActionAuto(DataGridViewRow, bool)` returns void. It shows "Choisissez une ligne" and returns when the row is null, silently returns when the user declines the confirmation, and otherwise calls the `ActionAuto(action, ID)` overload and ignores its outcome. In `buttonAuto_Click`, the multi-row loop increments `count` unconditionally after each call, and the comment even says so: count grows "whatever its outcome". So a batch where every company lacks a mail or contact still reports each row as a success. The underlying overload already yields an int result, which the row wrapper throws away. I'm treating 0 as success there, but that convention needs a check against the overload.

I'll make the row wrapper return int. It returns a non-zero value (1) for the null-row and declined-confirmation exits, and passes through the overload's result otherwise. The loop then counts a row only when the result is 0, and the comment changes to match. This is less intrusive than having the wrapper inspect messages or statuses itself. The single-row path can keep ignoring the result, since it shows no count. The test should select Alpha and Beta together, both of which fail, and assert that the final box reads "0 actions ont été executées avec succès". The earlier single-row boxes and the unchanged statuses should still hold.